The PVP ship platform no longer compiles against the current ship save store and time formatter. Two of its calls name parameters that those APIs probably no longer have. It should build again, still save the occupied platform immediately, and still show an unpadded countdown.

PVPShipPlatform makes two calls with named boolean arguments. When a ship takes a platform, it calls SessionShipSavedData.Instance().UpdateShipData with mustSaveImmediately: true. The timer refresh builds a Time_HHMMSS with zeroPadding: false. SessionShipSavedData is now a new class, and Time_HHMMSS probably changed alongside it. If either method's parameter is no longer called by those names, the named form does not compile, even though a bool still sits in the same position. The smallest fix is to pass the values by position: true as the third argument to UpdateShipData, and false as the second to Time_HHMMSS. I prefer this to renaming parameters in the shared classes, which other callers may rely on.

The risk is that position now carries the meaning. I still need to check that UpdateShipData's third parameter is the save-now flag and that Time_HHMMSS's second parameter controls zero padding. Otherwise the code would compile but quietly do the wrong thing. The fill calculation and its zero-duration note stay as they are. A test should confirm two things. First, occupying a platform writes occupiedSpaceStationPlatformIndex to the saved file straight away. Second, the timer text comes out without leading zero padding.